In the read-only view of a surface item, the drawing field misbehaves in two ways. It stays blank, because the view supplies only the item and field ids and not the stored drawing value. It also ignores an image map stored for the same field and item, even though the form shows that image map. The view should show what is actually stored, and it should match the form.

Today ReloadControl on the surface drawing control trusts whatever it receives in data. It reads surfaceFieldValueChar, keeps it only if it starts with "data:image/", and sets the readonly flag from isView. When the view calls it, only surfaceItemId and surfaceFieldID are filled in, so the value is null and the canvas renders empty. The fix is to resolve the stored row first. I'll add a static helper that returns data unchanged when it already carries a value or when there is no item id (surfaceItemId <= 0). Otherwise it queries oSurfaceFieldData by surfaceItemId and surfaceFieldID and takes the last row returned. I'm making it static and public because other controls will probably need the same lookup, and that still needs a look.

Next, if the control is in view mode and a sibling image map control named "imageMap" plus this control's ID exists in the naming container, I check for a stored oImageMap row for that field and item. If there is one, I hide this control, show the map, and pass it the resolved data in view mode. Then I return early. Edit mode keeps the drawing as before.

Tests should cover several cases:
- the view with ids only now shows the stored drawing;
- a value that is already present is not overwritten;
- an item id of zero skips the lookup;
- a stored image map switches the view to the map, while edit mode still shows the drawing.